Restarting a level can lose boosters. If the player wins a move, destroy or random booster on the result screen after the level was built and then restarts, the game keeps its old counts. The next booster use then saves those stale numbers and wipes out the reward. Restarting should always start from the booster stock actually held.

The jewel bonus, rope-level, colour-limit and bomb-score numbers are also bare integers spread across the code. They need named values on the game class so the jewels and the level config share one meaning for them.

The restart path sets `_iActualGameState` to 0, calls `reserVar` and `restartActiveGameWorld`, then hides the reshuffle chest. It never touches `_iBonusMove`, `_iBonusDestroy` or `_iBonusRandom`. Those fields are probably read from PlayerPrefs ("bonusMove", "bonusDestroy", "bonusRandom") only when the level is first built. Meanwhile the result screen, and probably the lucky wheel, add to those prefs. After a restart the in-memory counts are older than the stored ones, and using a booster probably writes the old count minus one back, so the reward is lost.

I could have the result screen push its reward into the `Game` fields instead. But more than one place grants boosters, and PlayerPrefs is already where they are kept. So at restart I read the three keys again, with a default of 0 when a key is missing, and do this before `restartActiveGameWorld` so the rebuilt world sees the fresh values. I still need to check that every place granting a booster writes the pref before the player can restart, and that whatever draws the booster counts picks up the new values.

I also give the magic numbers names as enums on `Game`: bonus codes (`normal` through the three cage levels), rope levels, the seven-colour upper limit, and bomb creation points. The cage codes 10, 11 and 12 must stay consecutive, because `Jewel.DestroyBox` steps a box down by subtracting one. Their values must also match what `LevelConfig` and `setJewelBonus` already use, so I keep them exactly as they are.

A test should win a booster on the result screen, restart, use that booster once, and check that the stored count equals the earlier stock plus one, minus one.